The graphics visual classes are full of redundant casts: double sizes cast to double before building preference data, a mesh cast to its own base type, and plate nodes cast to object just to compare them. They add noise and trip analyser warnings. They should go without changing any rendering behaviour.

The plate visual builds its PreferenceData from plateSize with an explicit Double cast. The other visuals do the same with their own sizes. Since memberSize, loadPointSize, pointSupportSize and plateSize are probably already double, those casts do nothing and can simply go. The same applies where a mesh is assigned to GeometryModel3D.Geometry through a Geometry3D cast. I'll apply the identical cleanup across the plate, line support, point support and load point visuals so they stay consistent. I should also check the files I haven't touched for the same pattern.

The triangle test is the one needing care. Today b3Sided compares n4 and n1 as object, which is pure reference equality and matches the comment's "same object as the first". If I drop those casts and the node type defines its own == operator, the check quietly becomes value equality. A quad whose fourth node merely equals the first would then be drawn as a triangle. Before simplifying, I need to confirm the node type has no such overload. A test should cover a true triangle, a null fourth node, and a distinct fourth node, and check that each is classified the same way as before.